The level scene that is built in code has two effect prefabs that do not match what the game code expects at runtime. The lightning prefab carries the wrong name, so an item that holds it and is later looked up by its clone name is never found. The corner badge on a blessed item has no sprite and no place to write its count, so the number never shows. Both should behave as they do in play.

Right now the board's m_lightning prefab is named "LevelScene/Lightning" and has only a SkeletonAnimation. My understanding is that ItemManager.StopFiveMarchDance finds the effect under an item by the name "Lighting(Clone)", without the "n", though I should check that. If so, a prefab named "Lightning" instantiates as "Lightning(Clone)" and the lookup fails. I would rather rename the prefab to "LevelScene/Lighting" than change the lookup in gameplay code, because this scene builder is what should match the game's naming. I'll add a short comment next to the name so nobody "fixes" the spelling later. m_LightningHarvest is a separate prefab and stays as it is.

The Corner prefab currently has only a CornerManager. As I understand it, CornerManager puts the count on a child called "CornerText", and the badge sits under the item's "Item" object as "Corner(Clone)". So I'm adding a SpriteRenderer to the root, plus a "CornerText" child with a MeshRenderer and a TextMesh, using the existing Object helper. Without that child, the manager's lookup probably comes back null. A test should build the scene and check three things: the lightning prefab instantiates under the name "Lighting(Clone)", the corner prefab has a SpriteRenderer, and the corner prefab has a CornerText child carrying a TextMesh.